The numeric spinner control has two bugs. After the typed value is rounded and reformatted, the caret lands one position past where the user was typing. Pressing up or down near a limit can push the value past Maximum or below Minimum. The caret should stay in place, and stepping should stop exactly at the limits.

When the text is rounded to Precision and reformatted with _valueFormatter, the code sets spinnerText.CaretIndex to caretIdx + 1. The comment says this puts the caret back "one position past where it was." That offset is wrong: the next keystroke goes in one character too far right. Restoring plain caretIdx fixes it. Reformatting can change the length of the text, so the saved index may not line up with the same digit. Some caret positions still need checking, for example at the end of the text or after rounding removes characters.

In the increment path, the guard only checks that the rounded value is below the rounded Maximum before adding Steps. So a value one partial step below Maximum ends up above it. The same happens at Minimum when decrementing. Clamping the result with Math.Min and Math.Max keeps the guards as they are and lands exactly on the limit. Tests should cover a step that would overshoot Maximum or undershoot Minimum, a normal in-range step, and the caret index staying put after reformatting.